Pasting into the navigation tree is validated wrongly. Moving a single-instance document is refused while copying it is allowed, which produces a second instance. The parent check also tests the wrong node. Paste should refuse only real violations: duplicating single-instance documents, and invalid target registers.

In the paste validation, the single-instance flag is raised when the clipboard action is ClipboardAction.Move and the item is not being pasted as a link. That is backwards. A move leaves exactly one instance. A copy is what creates a duplicate of a document whose template has IsSingleInstance set. So the condition should test ClipboardAction.Copy. The !_PasteLink guard stays, because a link is not a second document.

CheckParent currently receives ViewModel.DocumentPoco.Parent. But the paste target is this view model's own document, the register the item lands in. Passing the grandparent probably checks the wrong register. That could accept a paste into a non-register, or refuse a valid one. The check is probably meant to agree with the rules in CanPlaceDocument: target must be a register, and never the item itself or one of its descendants. I still need to look at CheckParent to confirm that.

Tests should pin down three things. Copying a single-instance document is refused. Moving one is allowed. Pasting a register into itself or into one of its sub-registers reports WrongParent.